The save tests never check what happens when a load or save request should be turned down. Loading a slot whose auto save belongs to a different level, asking for a slot number that does not exist, or restarting from an auto save whose file has been deleted could corrupt the running level, write stray files or raise errors, and nothing would catch it. These refusal paths need coverage. Separately, the existing round-trip test's fog-visibility edit may not change anything if the flag is already set, so it could pass without testing anything.

In the round-trip save test I set `dm.gFogVisibilitySave[8] = true` before saving and comparing. If the booted level already has that fog cell visible, the write does nothing, and the assertion passes even if fog visibility is never saved. Flipping the current value instead guarantees a real difference whatever the starting state, so that part of the test actually checks something.

The refusal cases get one new test. After `BootLevel()` I save slot 1 with `dm.SaveGameSequential(1)`. Then I point the `AutoSaveLevel` pref at `Second`, which makes that save look like it belongs to another level. I change the first hero's health to 4 and expect `saves.LoadGame(1)` to return false with the health still 4, which shows nothing was half-applied. For an unknown slot, `SaveGame(5)` should return false. I count the files in `Application.persistentDataPath` before and after to confirm nothing was written. Counting files is cruder than checking particular names, but it catches a stray file under any name.

The last case deletes `sequentialSaveAuto.txt` and calls `input.RestartFromAutoSave()`. I expect a fresh start, not a failure. I run the player until `Scenes.Last` is no longer the old level, with a bound of 300. Then I check three things on the new level: `gameWasLoaded` is false, `PlayerPrefsScript.gLoadType` is `DungeonLoadType.Initial`, and the hero is at health 20, probably the starting value. I finish by asserting `EngineHost.ErrorCount` is 0, because a missing file should not log errors. I don't expect to change any game code for this. If one of these assertions fails, that points to a real gap in the load guards, and the guards are what need fixing.